Per-world saves live as BepInEx/config/FishMon_worlds/<world>.json. The remembered answers to the world prompt are kept in choices.json in that same folder. A host world named "choices" therefore writes its save over those answers and loses them. The answers should survive whatever a world is called.

Right now ChoicesPath is built as Path.Combine(WorldsDir, "choices.json"). The per-world FilePath is built from the world name inside WorldsDir. So a world called "choices" lands on exactly the same file, and its party data replaces the map of world to bool. I could forbid or escape that one name, but that just adds a special case. Any file I keep inside WorldsDir is open to the same clash. Moving the answers out of the folder, to FishMon_world_choices.json directly under Paths.ConfigPath, removes the overlap entirely. Answers already stored in the old location probably won't carry over, and that is worth a look.

In the test I point at the new path. Then I host "choices", pick "Start fresh" and catch a Mackerel so that world's save actually gets written. Finally I check that the earlier world's "false" answer is still in the choices file.